Asking the grid model for cell styles over a row range given bottom-up (for example 300 down to 1) does not reliably give back a style row for every row in the range. Reverse requests should yield every row, in descending order, just like forward ones.

Before the loop, the method sizes the shared styleInfoPool to the number of rows it will walk, using Math.Abs(rows.Max - rows.Min + 1). For a forward range that equals the true count. When reverse is set, Max is below Min, and the +1 sits inside the absolute value. For Min 300 and Max 1 that gives 298, while the loop visits 300 rows. Rows are reused by position, so the pool is two slots short for any bottom-up range. That probably makes the last rows fail or come out wrong. The two column counts already take the absolute difference and then add one.

The fix is to write the row count the same way as the column counts, Math.Abs(rows.Max - rows.Min) + 1. Forward ranges keep the same value, and single-row ranges still give 1. The test should ask for rows 300 down to 1 over a source with enough rows and check that the yielded indices are exactly 300 down to 1.